The protobuf message classes name their wire types and labels inconsistently. Some use lowercase keyword-style names like @bool, message or repeated, and some use k-prefixed names like kUInt64. All message definitions should read the same way under one idiomatic naming, so they are easier to write and review.

BuildBuyLockUnlock marks BuildBuyLocked as ValueTypes.@bool and Reason as ValueTypes.message. Some of those lowercase members need verbatim escapes like @bool because they are C# keywords. Other message types mix in kUInt64 and kUInt32, and LabelKinds uses lowercase required and repeated. The shared ValueTypes and LabelKinds enums are moving to PascalCase names: Bool, Message, UInt32, UInt64, Float, String, Enum, Required, Repeated. Every attribute that references them has to follow in the same change, or the build breaks. Adding aliases to the enums would keep old call sites compiling, but then both spellings would live on, so I'm renaming outright.

In this file only the enum member names change. Field numbers 1 and 2, the DefaultValue attributes and the property types stay the same. A round-trip serialization test should confirm that BuildBuyLocked and Reason still encode and decode identically. Any leftover lowercase reference should probably show up as a compile error.